Each scene test class currently clears the sign-in and project singletons by hand, and WatermarkTests and AccountTests each keep their own copy of this reset. The watermark test should get a clean WatermarkManager from the shared test base instead. The copies can then go, so a new singleton only needs adding in one place.

SceneTest already has ResetStatics, which nulls the private static "instance" field of ProjectManager, AmemberStore, AmemberAuthState, AmemberAuthData and AnimationPointsLimit. WatermarkTests and AccountTests still implement IDisposable themselves. Each has a constructor and a `new Dispose` that call their own reset over much the same types, and each also sets WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS to false. The only type in WatermarkTests' list that the base does not cover is WatermarkManager. So I add WatermarkManager to the base list and delete both per-class copies, rather than keeping a subclass hook or leaving duplicates that can drift apart.

The `new Dispose` in the subclasses hides the base method, and that is fragile. Dropping it leaves one disposal path. Two things still need a look. I assume the base resets the hot-key flag too, but I have not confirmed it. It also matters when ResetStatics runs, before and after each test. A test should pin down that each watermark test starts with no signed-in user and that a project opened on the 512x256 image gets the unpaid watermark, while a signed-in Agency user gets "447".